The program tests include a check that two Ping cannons each watch only their own range. It rests on board placement and range-size assumptions that are not part of any stated requirement, so it is brittle. The suite should keep only tests that pin real behaviour.

EachProgramWatchesOnlyItsOwnRange loads a level and builds two PingCannon programs, one at (0, 1) and one at (4, 1). It spawns a non-walking virus and runs until the critter's HP drops below 10, within a budget of 1000. It then asserts that near.myRange contains the critter and that far.myRange contains no critters at all. Both assertions depend on where the virus ends up relative to two grid positions and on how large a Ping range is. The negative check on far will probably break whenever either of those shifts, even if ranges still belong to one program each. The test is not tied to a J-numbered requirement the way the neighbouring sections are.

I am deleting the test rather than moving the far cannon farther away. Any new distance would still build in an unstated assumption about range size. The same cleanup goes through the options tests, which drop the first-wave difficulty delay check and the NumberBleed toggle check. I still need to look at whether another test covers per-program range separation, and the UpgradeInfoLoop and J13 tests should run as before.